Under Mono, the confidence drop-downs (peak ROI width, critical and confidence levels) in this form and in the activity analysis options form probably come up empty or fail. They should list the same values from the Maths tables on every runtime, as they already do on Windows.

Right now each of the three confidence combo boxes gets a BindingSource built straight from a lazy LINQ projection, Select(x => x.X), over Maths.Normal2TailedPeakROIWidth, Normal1TailedConfidence or Normal2TailedConfidence. That projection is only an IEnumerable, not an IList. On .NET, BindingSource copies such an enumerable into its own list, so this works. Mono's BindingSource probably does not handle a plain enumerable the same way, so the lists end up empty, or setting a selection afterwards fails.

The smallest fix is to call ToList() on each projection so the BindingSource gets a real list. That keeps the data binding and anything that reads DataSource working as it does today. I prefer this to filling Items by hand or changing the Maths tables. ToList takes a snapshot of the values, which should be fine as long as the tables are fixed; I still need to check that. The constructor of ActivityAnalysisOptionsForm has the same three lines and needs the same fix. A test should check, on both runtimes, that each combo box has as many items as its table, holds the X values in the same order, and lets an index be selected.